The register button on the registration screen does nothing when clicked. A player can fill in name, mail and password, but no request goes out and the screen stays put. Clicking it should register the typed details. A successful sign-up should log the player in and open the map.

IHRegisterButtonBehaviour overrides HandleTargetClicked with an empty body. That suppresses whatever the base RegisterButtonBehaviour would do, so the click only subscribes and sends nothing. The login button behaviour has the same empty override, and I'm filling that one in alongside this. The fix is to call IHWebserviceManager.Instance.Register from the handler. It takes the texts of the RegisterUsername, RegisterPassword and RegisterMail TextFields looked up through UIContext.Instance, in the manager's argument order: name, password, mail. I could restore the base handling instead, but I can't tell what it does. Calling the manager directly keeps the form-to-service mapping explicit.

Register now salts and hashes the clear password itself, so the button passes the raw text. An empty name is refused by the service. The test should click Register with no name typed, expect the login screen with no one logged in, then fill the form, click again and reach the map.